In FightingUI, GetNormalItem and FreeGold each carry their own copy of the coin-reward routine. The copies differ only in the amount, 100 versus 500, and that amount appears twice in each copy. This makes it easy for the credited amount and the amount shown in the popup to drift apart. Coin rewards should run through one shared path, with the same behaviour as today.

Right now GetNormalItem adds 100 to m_pMyChar.m_dwMoney, calls SaveMoney and SetTopUI, looks up the REWARD_OK template and shows uiBasePopup with the literal 100. After that it calls PickUp. FreeGold does the same five steps with 500 in both places. The only difference is the number, and each method hard-codes it twice, once for the credit and once for the popup. I'm moving those steps into a small private helper that takes the amount as a uint, to match m_dwMoney. Both methods will call it, and GetNormalItem will still call PickUp afterwards, in the same order.

The popup argument was an int literal, so the helper has to cast the amount to int. That is fine for 100 and 500. A uint above int.MaxValue would wrap, but no caller passes anything close. I considered letting each caller supply its own popup text and decided against it, since both use REWARD_OK today. Anything to test is behaviour staying the same: after each call, money rises by 100 or 500, it is saved, and the popup shows that same number.